Several test classes each carry their own copy of the long command script that creates an account, names the player, picks the Computing career and closes the tutorial. Every copy has to change whenever the new-player flow changes. The setup should come from one shared place, and tests should also be able to choose a career other than Computing.

Right now this test's EnterHouse walks through a hard-coded array of commands. It waits, creates the account "tina" with password and email, taps CenterButton, types the name Tina, accepts, taps Computing, waits 3, then taps DoneButton. Another test class has the same block for "gina". There is already a shared NewPlayer.EnterHouse(userName) helper. It reaches the career choice, taps Computing and waits 3, but it leaves the tutorial open. So I can call NewPlayer.EnterHouse("tina") and keep only the final "tap DoneButton" here.

One thing still needs a look: whether ReachCareerChoice produces the same account details and display name as the inline script. That includes the email, the name entry and the waits. Tests that depend on those details would otherwise drift. I am also giving the shared helper an optional career parameter that defaults to "Computing", so existing callers behave the same. The existing tests in this class should still pass without changes, since the house they start in stays the same.